JSON responses from these responders carry dates in a format that iOS clients cannot parse reliably. Some endpoints need a way to emit iOS-friendly date strings while keeping the existing JSONP callback wrapping. Other callers must keep today's output unchanged.

Today ResponseWrite builds the JSON and writes it out. Where it honours a callback parameter, it wraps the JSON in that function name, and only a name matching callbackPattern is allowed. Date values are serialized one single way, and that probably does not fit what the iOS app expects when it parses them. I don't want to change the default serializer, because web clients may depend on the current date form. So I'll add an overload of ResponseWrite that takes a ResponseModel and a flag. When the flag is false, or the model is null, it simply falls back to the existing ResponseWrite.

When the flag is set, it serializes through a new JsonHelper.SerializeObjectIosDateTime. That helper still has to be written in JsonHelper, and I'll need to confirm its date format against what the iOS client parses. The overload then repeats the same callback check against callbackPattern before it writes. Callers that serve iOS need updating to pass true. A test should check three things: the date string format, JSONP wrapping with a valid callback, and no wrapping when the callback is invalid or missing.